The game's central class is getting a new name, and every scene still casts `Game` to the old name, `Jalvelio`. Once the class declaration changes, these scenes stop compiling: the party management scene, the campaign save/load selection, the battle setup and the online lobby. The wanted outcome is that every scene reaches the shared game object through the new class name, with no remaining references to `Jalvelio`. Behaviour must not change: saving, opening and switching scenes, and session and database access should all work exactly as they do now.

Scenes in this project reach shared state by casting the generic `Game` property to the concrete game class. In this file the cast appears in several places. The B-button exit calls `RequestSave`. Each party command opens its sub-scene through `OpenScene`: Equip, Equip Shop, Skills, Skills Shop, Recruit and Training. Two keyboard-confirmation paths call `RequestSave` before `HideOverlay`. All of these name `Jalvelio`. Renaming the class to `Hartacon` breaks every one of these casts, so each must be rewritten to the new type.

I'm keeping this as a straight name substitution. I'm not changing how scenes get at the game object. A typed accessor on the scene base class, or an interface for `RequestSave`, `OpenScene` and friends, would cut down on the repeated casts. But that is a separate refactor, and mixing it in would make a pure rename harder to review. Each call keeps its method, its arguments (`this`, the new scene, `characterSelectWindow.Index`, `party`) and its order relative to `Exit()` and `HideOverlay()`.

The same pattern runs through other scenes. The campaign savedata selection uses `campaignsSavedataList`, `RequestSave`, `CloseParentScene`, `SwitchScene` and `OpenScene`. The battle setup scene uses `session`, `db.project.maps`, `db.customMaps`, `GetParties`, `db.MapPreview` and `gameOptions.displaySetupHelp`. The lobby uses `RefreshCampaigns`, `session` messaging and `player.Ranking`. All of them get the same substitution. The class declaration itself, and probably its file name and any entry point that constructs it, still need a look so that the type `Hartacon` actually exists with the same public members. After that, a project-wide search for `Jalvelio` should come back empty, including comments and any string that might be used for reflection or save paths. Anything of the latter kind would need care, because changing it could affect existing save data.

Since no logic changes, the main check is that the project builds with no references to the old name left. A quick run-through should then confirm that behaviour is the same. Opening each party sub-scene, saving from a campaign slot, deleting a campaign and entering the lobby with a joined session should all behave as before. In particular, `RequestSave` should still fire on exit and after keyboard confirmation.